The database query helpers in the Sales Insight utility carry a lot of filler: values are stored in a local variable only to be returned on the next line, and tuple members are named locally just to be handed back. This clutters methods that are already long and makes the real logic harder to scan. Please tidy these spots so each helper returns its result directly. The strings, counts and formats each method returns must not change, because the PDF report and the upload depend on them. The rest of the project is getting a similar cleanup, so this should match it.

Several data-access methods end with the same pattern. The database-info reader builds a `Models.DatabaseInfo` into `dbInfo`, then returns it after a blank line. The scalar helpers do the same: they convert the `ExecuteScalarAsync` result into `count` or `dateTime` and then format it. One method calls `Convert.ToInt32(...).ToString()`, one calls `Convert.ToInt64(...).ToString("N0")`, and two call `Convert.ToDateTime(...).ToString("MM/yyyy")`. The two classification methods copy `_activeClassifications.Count` or `_archiveClassifications.Count` into `totalCount` before returning the tuple with `recognizedCount`. None of these locals is used anywhere else. They add lines but no meaning.

The fix is to return each expression directly. I'm keeping the conversion calls and format strings exactly as they are, so output is identical: plain integer text, the "N0" thousands formatting, and the "MM/yyyy" month stamp. I'm also keeping the trailing comments that explain those formats, since they are the only hint of what the format strings produce. For the tuples I could add element names like `(totalCount: ..., recognizedCount)`. Whether the callers need them depends on the declared return type, which I still need to check. Inlining `.Count` into the tuple leaves the tuple's shape and order unchanged, so callers reading it positionally or by declared name behave as before.

The edge cases stay where they were. The `result != null && result != DBNull.Value` guard is still in front of every conversion. The fallbacks after the blocks, "0" for the count and an empty string for the dates, are untouched. The `SqlException` catches around the classification methods stay the same. The order of evaluation doesn't change either. Reading `_activeClassifications.Count` at the return point is the same moment the old local was assigned, because nothing ran between the two.

Nothing else has to change for this file. It fits with the parallel tidy-ups elsewhere: returning `new PDFImage(stream)` directly, dropping redundant `return;` statements and casts in the PDF drawing code, and removing "Step N" numbering from comments. If there are tests, they should pin down the exact returned strings: a large row count showing the comma grouping, a date scalar coming out as "MM/yyyy", and a DBNull scalar falling back to "0" or "". They should also confirm the classification tuple still reports total count first and recognized count second.